The California 2009 fee calculator has no test covering the unladen weight fee when a vehicle's California declared weight is exactly 10,000. That boundary decides whether the fee is charged at all, so an off-by-one in the comparison would silently drop or add a charge on real invoices. We want a regression test proving that a California vehicle at exactly 10,000 is charged the unladen weight fee. This protects the inclusive boundary against future edits to the calculator.

The neighbouring tests build a jurisdiction, a fleet, a vehicle and a `VehicleFeeResponse` by hand. They stub rates through `FeeCalcSetup.UseRates`, call a jurisdiction calculator's `getNewFees`, and read a `HandCalcKeys` entry back from the response. California's unladen weight fee in `CaliforniaFeeCalculator01012009` probably depends on the CA jurisdictional weight crossing a threshold. Nothing here pins down whether 10,000 itself counts. Before relying on the test, I need to confirm in the calculator that the comparison is inclusive. If it isn't, this test fails, and that is a separate fix to the calculator.

I follow the existing style rather than adding a new fixture. The rate stub returns 150 only for `FeeTypes.UF` and 0 for everything else. That way any amount under `NEW_VEHICLE_UNLEADEN_WEIGHT_FEE` can only come from the unladen weight rate and not from some other fee leaking into the key. I set months to 12 and place both the fee computation date and the fleet effective date on 2009-03-15. That keeps the 01/01/2009 calculator in force and should avoid any proration, so the expected value is simply 150. The unladen weight of 6000 is a plausible value for a vehicle declared at 10,000.

The only other change needed is importing the `juris.ca` namespace. The test asserts the parsed response value equals 150.0 to six decimal places, matching how the other tests compare fee strings. A useful companion, if the calculator uses a strict bound elsewhere, would be a case just below 10,000 that expects no fee. The core requirement is pinning the exact-boundary case.